The menu's timed rewards do not work. Opening the menu, gaining a rank, running low on ammo boxes or coming back on a new day reaches menu code that only throws "not implemented", so the player never gets these rewards. Ammo boxes should refill on a timer driven by the server's clock, keep accruing while the game is closed, and stop at ten. Without a server the timer should read offline. A rank-up should show its popup, and collecting should pay the coin award. The daily reward should follow the player's streak. These loops are what bring players back.

At present almost every method behind these features throws NotImplementedException("menu"). That covers the level-up popup and its dismiss delegates, adding and removing ammo boxes, the ammo timer and its saved timestamp, the real-time wait and the button colour fade, OpenUIForScene, and the daily reward entry points. The menu's start-up sequence plays the music and opens the landing UI, then stops. It never asks for the time, never starts the ammo timer, and never checks the rank or the daily reward. The coroutine generators for this work probably already exist (CheckRankGenerator, AmmoTimerGenerator, RefillAmmoGenerator and the rest), but nothing exposes them as methods that can be started.

The clock comes from the server, not from the device. I add a small ServerManager helper that returns DateTime.MaxValue when the server gives no answer. I store that value in both serverTime and serverTimeAmmo, so the rest of the ammo code can treat MaxValue as the offline state and show "OFFLINE". After that, start-up begins the ammo timer, checks the daily reward and starts CheckRank. BeginAmmoTimer starts the box timer. It also starts the wait button's countdown, but only when ammoBoxRTCounter is not already set, so that reopening the menu does not stack a second countdown.

Boxes must keep arriving while the game is closed, so the time of the last update is kept in PlayerPrefs as UTC ticks. When the key is missing, the getter returns DateTime.MinValue. I use PlayerPrefs rather than the player record because the value is small and only the timer reads it. AddAmmoBoxCount refuses once the player holds ten boxes. It does not save, so the caller probably saves after a batch. RemoveAmmoBoxCount will not go below zero, saves, and starts the red glow. PollRealtimeSeconds waits on Time.realtimeSinceStartup instead of WaitForSeconds, so a slowed or paused time scale cannot hold the timer back. The colour fade lerps over deltaTime and then sets the final colour exactly. MapView.GetAmmoRequirement becomes two boxes for a competition ladder and one for any other event. The warning goes through HandlePopUp with PanelType.AmmoBox.

For the rank-up, both collect buttons dismiss the popup. The dismiss start removes the spinning "ClubCoin(Clone)". The dismiss end clears popUpActive and LEVELUPPENDING, hides the blocker and background, pays int.Parse of the levelUpCoins label, and restores the menu music. Reading the label means the player is paid exactly what the popup showed, but the label must hold a plain number. IsLevelUpActive reads the popup's activeSelf. The daily reward popup wires every collect button to one handler. That handler stores serverTime and dailyClaimStage + 1 in extraData, pays drpWins for the current stage, and dismisses the popup. OpenUIForScene picks the UI by game mode, with the main menu as the fallback.

A few pieces have to land alongside this. Public wrappers are needed for the existing generators (CheckRank, DealerGift, AmmoGlowRed, RefillAmmo, AmmoTimer, CheckAppLaunchDailyRewards). The dialogue actions for declining an upgrade offer, launching the mod showcase and the dealer's free weapon need to exist. The tutorial's final dialogue action stays unimplemented for now. HighlightButton needs its pulse, and the test scene needs a tutorial handler with no steps.

The tests should start the game with the server's clock fixed. With 5 boxes and a last update 20 minutes earlier, the player should have 7 boxes and the button should read "4 MINUTES". One more box should arrive after about four minutes, a refill should give 10 and "FULL!", and a competition should warn with one box left and spend two when there are ten. Offline, the ammo time should be MaxValue and the button should read "OFFLINE". Extra experience should raise the rank and open the popup, collecting should pay the award and bring the menu music back, and a later start with no new experience should raise nothing. The daily streak should advance stage by stage.